The feature host and the product adaptations still hold on to things they never use. The feature host keeps a product-support configuration reader it never reads from, and it exposes a static helper for loading a feature's icon that nothing needs. The adaptation base class stores a data package that no adaptation reads. This dead state hides what each class really depends on, and it should go without changing any behaviour.

In the feature host, the constructor takes a productSupportConfigurationReader, copies it into a readonly field, and then nothing reads that field. Next to GetFeatureDisplayName there is also a public static GetFeatureIcon. It looks up the type's FeatureAttribute and reads IconResourceKey through ReadResource, and it returns null when the attribute is missing. Before I delete it I need to search the solution, and probably the XAML too, for callers. Since it is public, a view or converter could be using it. The same goes for the field.

The same kind of leftover sits in the product adaptation code. ProductAdaptationBase keeps a protected DataPackage that none of Papi, Wezen or the three Murzim classes use, and ChiTest keeps a dataPackage field it never uses. I am narrowing the base constructor to take only the connection. The public constructors of the subclasses still accept a dataPackage for now, so whatever wires them up, probably a container, does not have to change yet. I am also dropping only the field in the feature host and leaving the constructor parameter where it is, for the same reason. Trimming the signatures can come later. GetFeatureDisplayName and ReadResource stay as they are.

Nothing should behave differently. The existing tests for feature names and display names should still pass. The check that matters most is that the solution builds with no leftover references to GetFeatureIcon or the DataPackage property.